Certificate lookup and revocation checking in the signer do not behave as users expect. The lookup by the user's serial number can pick a different person's certificate whose serial merely contains the typed value. Expired certificates still show up as candidates. The revocation check decides nothing: when it is requested, no certificate is ever used. A CRL that cannot be downloaded or does not belong to the issuer counts as "not revoked". The store and download client are also left open. Signing should use only the exact user's current certificate and should refuse it unless a genuine CRL confirms it is not revoked.

Today both lookup paths split each certificate's subject on commas. They accept a piece that contains "SERIALNUMBER" and also contains pUser.Trim() anywhere in it. A short or partial identifier can therefore match a longer serial. Whichever certificate is found first wins, and that can be the wrong person. I want the piece to be either exactly "SERIALNUMBER=" followed by the user value, or to end with a space plus the value. The second form probably covers subjects that put a type prefix before the number. This keeps the match whole without assuming a single subject format.

In the listing path the code already calls collection.Find with FindByTimeValid, but it stores the result in enumerator_ALL and never uses it. Data_Table is sized from, and filled with, the unfiltered collection. I will assign the filtered result back to collection so everything downstream sees only certificates valid right now. I pass false for validOnly on purpose. Passing true would also demand full chain validation on the machine, and that could hide certificates from issuers the store does not fully trust. The later CRL logic covers the part I care about.

In the selection path, the parsed BouncyCastle certificate is thrown away, and the gate is just `!seekRevoke`. With seekRevoke set, the signing branch is skipped entirely. I will feed the parsed certificate to RevokeAnalize and proceed when it is not revoked or when revocation checking was not asked for. Inside RevokeAnalize, the catch currently swallows everything and returns false. That means any failure reads as "not revoked": a bad URL substring, a network error, or an unparsable CRL. I will set revocado to true in the catch. I also want the CRL verified against the issuer's public key before calling IsRevoked. I get the issuer by building an X509Chain with revocation checking turned off. I take element 1 when there is one, and otherwise element 0 for a self-signed certificate. If the chain cannot reach the issuer, element 0 is the certificate itself. The verification then throws, and the result is "revoked", which is the cautious outcome. The cost is that an offline machine cannot sign while seekRevoke is on. I accept that.

The WebClient goes into a using block, and the store gets a Close at the end of the listing method. Related handle closing, refInfo and hash-name changes live in other files. The rest of the project still needs a look for other callers of RevokeAnalize that may rely on the old lenient result.

Tests should pin down several things. A serial that only contains pUser must be rejected, while an exact match and the "prefix space value" form must be accepted. An expired certificate must no longer appear in Data_Table. A CRL listing the certificate must block signing. A CRL signed by an unrelated key, an unreachable CRL URL, or a certificate without a ".crl" URL must all return revoked. With seekRevoke false, signing must proceed regardless of the revocation result.